The recording base class does not build on its own. It pulls in namespaces from assemblies outside the recording library, and it declares an Export that conflicts with the rest of the hierarchy. Callers can fetch one frame as a typed array, but there is no typed way to fetch a range of frames. I want the class to compile cleanly and to offer typed access to frame ranges, consistent with the single-frame API.

The class imports Common.Resources, Common_ITMExtension, CommonDialog and PlatformWrapEx, and probably uses nothing from them. These are the using directives that tie it to assemblies outside the library, so I drop them. The abstract Export(RecordingType, string) also has to go from here. Subclasses do override Export, so the declaration they bind to probably lives elsewhere in the hierarchy. I still need to check that every override finds its base member once this one is gone.

The typed single-frame GetFrame<T>(frameIndex) is a thin cast over the untyped GetFrame. I add the range version the same way: it casts the untyped GetFrame(startFrameIndex, endFrameIndex) with "as T[][]". It does not need its own reading path. That call must resolve to the existing non-generic range overload and not recurse. Because the cast uses "as", asking for any T other than the element type actually returned gives null, not an exception. A test should check that GetFrame<double>(s, e) matches GetFrame(s, e), and that a mismatched T returns null.